Owner names, device descriptors or passwords that contain non-ASCII characters, such as accented letters, do not survive key creation. The owner's name comes back wrong, and distinct non-ASCII values can end up hashing the same. Certificate files can also stay locked when a read fails partway. When the post-copy hash check fails, the cleanup step errors out instead of removing the bad certificate. Non-ASCII text should round-trip exactly, certificate files should always be released, and a failed transfer should leave no stale certificate behind on the drive.

Right now the owner-name getter opens CaldadorKey.crt with File.OpenText, skips a line, and reads the second line. It Base64-decodes that line and turns the bytes into a string with ASCIIEncoding. The flaxorization routine and the validation routine also turn their concatenated strings into bytes with ASCIIEncoding before SHA256Managed hashes them. ASCIIEncoding maps every character above 0x7F to '?'. So a name like "José" decodes as "Jos?", and two passwords that differ only in non-ASCII characters produce identical byte input to the hash. That is the root of the non-ASCII complaints.

The fix is to use UTF8Encoding in all three places. The creation side and the validation side must use the same encoding, or a freshly written key would never match on the next check. For pure-ASCII input, UTF-8 gives exactly the same bytes as ASCII. Keys whose inputs were all ASCII should therefore keep hashing the same way. Only inputs that contained non-ASCII characters get different bytes, and those were already being mangled. The owner name has to be Base64-encoded from UTF-8 bytes wherever it gets written, or the decode will be wrong in a new way. That encoding step still needs a look. The header decode after reading the first line keeps ASCIIEncoding. The header is probably fixed text, so I'm leaving it alone.

The second problem is resource handling. Every StreamReader and StreamWriter here is created in a plain local and closed by hand at the end. If ReadLine returns null and .Replace throws, Close never runs. The same happens if FromBase64String throws or if WriteLine fails. The surrounding try/catch converts the error into a CaldadorException but leaves the handle open. A leaked handle on a removable drive blocks a later rewrite, delete or eject. I'm wrapping each reader and writer in a using block. The existing Close calls can stay, since disposing an already-closed stream is harmless. In the owner-name getter the return sits inside the using block, and the stream is still disposed after the return value is computed.

The third problem is the failure branch after the copied file's SHA-1 comparison. The write path marks CaldadorKey.crt as ReadOnly, Hidden and System right after writing it. File.Delete refuses to remove a read-only file and throws. The cleanup therefore dies, and the rejected certificate stays on the drive. Before deleting, I'll reset the attributes to FileAttributes.Normal. I considered clearing only the ReadOnly bit. Setting Normal is simpler, and the file is about to go anyway.

Some edge cases need care. A certificate with fewer than two lines makes ReadLine return null. That still throws a NullReferenceException inside the try, which gets wrapped in the CaldadorException, but the file is now closed. The first write goes to a relative "CaldadorKey.crt" and the second to Base plus the name. I'm not changing those paths, only how the writers are disposed. UTF8Encoding is constructed without a byte-order mark, and GetBytes never adds a preamble to the hashed input in any case.

Tests should cover several things. An owner name with accented or non-Latin characters should round-trip exactly through write and read. A key created with a non-ASCII password should validate with that password and fail with a password that differs only in a non-ASCII character. An all-ASCII key should behave as before. A truncated certificate file should throw the CaldadorException, and the file should be deletable right afterwards. A forced hash mismatch should leave no CaldadorKey.crt on the drive.